Loading a saved game does not bring back the character's skill progress. The unspent skill points and the points put into life, strength and agility are not part of the save, so they come back wrong after a load. Saving and loading should keep all four values exactly as they were.

Right now `gestionarPartida` writes the level and experience fields (`valorMaximoSubirNivel`, `expRecogida`, `expTotal`) and the life bar to PlayerPrefs, and reads them back. It never touches the `CollPergaminoHabilidades` state. That state lives in statics: `valorPuntosHabilidadObtenidos`, `contVida`, `contFuerza` and `contAgilidad`. The scroll resets the pool to 8 on every scene load and only replaces it from PlayerPrefs when the menu is entered after a confirm. So a hub load leaves the pool at 8, and the counters keep whatever is already in memory. I will save and load the four values next to the experience fields, in both the save path and `CargarElementosPersonaje`, because that is where the other character stats are handled. The keys are "vida", "fuerza" and "agilidad". Whether these match the keys the scroll's confirm writes still needs a look, so the two paths agree. I will also update the scroll's comment so it says the hub load replaces the pool too.

For the test, the setup has to zero the three counters first. Otherwise the post-load assertion could pass on values left over from an earlier test. After the load, the test should check the pool and all three counters together against what the saved data holds: 3, 5, 6 and 2.